The options window is not showing its current settings. The A/B/C lesson-group table should list every saved entry, one per row. Each row should show whether the entry is switched off ("無効") and the names of its A, B and C lessons, with one empty row left at the bottom for adding a new entry. The MASK preview should draw the weekly day × period layout in the basic-timetable colours and mark masked periods the same way the timetable windows do. Without this, users cannot see or check what they are editing.

The options form already calls Picture5_Paint, for example at the end of the handler just above CommandMASKT_Click, and the grdABC table is expected to be filled from gintOPTKam. Neither display routine has a body on this form, so neither the table nor the mask preview shows the stored data. I'm adding Picture2_Paint to fill the grid and Picture5_Paint to draw the preview. For the grid, the column mapping has to be the exact inverse of what ComboL_Leave writes back. Grid column j shows gintOPTKam(j - 1, i). Column 1 shows "無効" when the flag gintOPTKam(0, i) is negative and is blank otherwise. Columns 2 to 4 show Trim(Lesson(...).strName) for the three lesson indices. Column 0 stays blank, and the loop starts at row 1.

The row count is Math.Min(gintOPTKamMAX + 1, gintOPTKam.GetUpperBound(1)) + 1. That leaves one spare row after the last entry but never indexes past the array's second dimension, even when the count is near capacity. I disable grdABC while filling it so that cell-change or leave handlers don't fire halfway through, and I set the row height through DGVRowH(grdABC, 15), the same way as elsewhere. One thing I'm inferring rather than checking: that every lesson index stored in gintOPTKam, including the one in the blank spare row, is a valid index into Lesson. I'll still verify that an unset index maps to an entry with an empty name.

For the mask preview, I follow the way frmsinki draws the basic grid. Picture1 is split into gintDay columns and gintHour rows. Each cell is inset by half the difference between the full slot size and the smaller cell size, and it is filled with PRcaMaker using ClsO(gintKihon.iNM(i, j)). When gintMASK.iNM(i, j) > 0, a red width-2 diagonal is drawn with POLNMaker, which matches how the timetable windows show this mask, so users see the same marker everywhere. I exit early when gintDay or gintHour is not positive to avoid division by zero, and also when ClsP(Picture1) returns False, since there is no image to draw on. Drawing happens inside a Using block on a Graphics from Picture1.Image, followed by Picture1.Refresh().

A test should pin down the following. The grid row count is clamped by the array bound. A negative flag shows "無効" and zero or a positive flag shows blank. The lesson columns round-trip with ComboL_Leave. Only cells with a mask value above zero get the diagonal. A zero day or period count draws nothing and does not throw.